The settings and change-reason menus on the top form have no tests. Tests cannot show that form, because its Load holds the licence check, so its menu handlers cannot be driven the usual way. The checker-path setting also needs a real runnable file to point at, and any output from a launched checker has to be read. Coverage of these paths is wanted.

The harness currently clicks buttons through PerformClick and finds controls by name. That works on shown dialogs, but not for Fm01_TOP. Showing it would run Load and with it the licence check, and PerformClick on a menu item of a form that is never shown probably does nothing. So I will call the item's protected OnClick through reflection with EventArgs.Empty. That runs the handler directly, and the handler then opens Fm91_Setting or Fm94_ChangeReasonManager, which the Dialogs helper can intercept. For the checker path I need a file that exists and can run. I will write a "#!/bin/sh" script with the given body and mark it with chmod +x, waiting for chmod to finish before returning the path.

Scripts the app launches run on their own, so I also need a helper that polls for an output file. It tries up to 100 times, 50 ms apart, until the file exists and its text ends in a line feed, which guards against reading a half-written file. After that it reads the file anyway, so a missing file still fails the test rather than hanging it. The new SettingsTests should pin down the two "path does not exist" messages, the stored paths, the buttons being enabled, and the added, refused and deleted change reasons.